The 194Q/206AB/206AAc deductee status list can no longer be filled from a return. When I pick a form (24Q, 26Q, 27Q or 27EQ) and a year and click fill, no PANs come in, even after a quarter has been saved through the return form. The fill still looks in the old per-quarter tables, but the returns now save a whole year's rows in one table with a quarter column. The fill should again pick up each quarter's deductee or party PANs for the chosen year, in both product builds, so the list reflects what the returns actually hold.

Right now each form case builds four table names, one per quarter, such as TDS_Form26QTDS_<FY>_Q1, with the year's dash turned into an underscore. For each name that CheckTableExist finds, it runs a Select Distinct on the PAN column under the name that form's statement expects: PAN for 24Q, DudecteePAN for 26Q and 27Q, PartyPAN for 27EQ. It filters by AssesseeNo, leaves out the placeholder PANs, and skips PANs already in TDS_DeducteeDetails206AB. The return forms no longer write those tables. The year's rows sit in one table with a Quarter column and a plain PAN column, so CheckTableExist finds nothing and the list stays empty.

The new table name depends on the build. When Me.GetType.Namespace is "ObtaNex", the tables are TDS_SalaryTDSTransaction_, TDS_NonSalaryTDSTransaction_, TDS_NonResidentTDSTransaction_ and TDS_NonSalaryTCSTransaction_ followed by the FY exactly as cboFY shows it. In the other build they are TDSForm138_SalaryTDSTransaction_, TDSForm140_NonSalaryTDSTransaction_, TDSForm144_NonResidentTDSTransaction_ and TDSForm143_NonSalaryTCSTransaction_ followed by the FY with underscores. The FY as shown keeps its dash, so that name has to be quoted in SQL: backticks when blnIsMySql, square brackets otherwise.

I could rewrite each of the sixteen statements around the new columns: select PAN, add a Quarter condition, and change every DudecteePAN and PartyPAN reference. That means touching three clauses in each statement and risks them drifting apart. Instead I'll add one small helper. It takes the table, the PAN expression (such as "PAN As DudecteePAN") and the quarter, and returns a derived table aliased T that selects AssesseeNo and the aliased PAN for that quarter. Each statement then reads from that subquery in place of the table name, and its Where, NOT IN and exclusion clauses stay as they are. The four-quarter layout of each case stays too, with the table name repeated before each check. The PAN-Name mismatch report moves to the same year tables in the same way, as a derived table filtered on Quarter.

Edge cases. All four quarter blocks in a case now check the same table, so a missing year table skips all of them together, which matches the old result when no quarter tables existed. The quarter reaches the SQL as a fixed literal, "Q1" to "Q4", so no escaping is needed. The table name comes from cboFY and the fixed prefixes, and the quoting is there for the dash. The outer query still filters AssesseeNo against the subquery's column, which is why the subquery must carry AssesseeNo through. In the 24Q case the expression is plain "PAN", so the outer statement is unchanged apart from its source.

The salary case needs a look at whether the Q4 annexure rows belong in the salary TDS transaction table or in a separate annual table. The mismatch report reads the annual salary rows from TDS_AnnualSalaryTDSTransactionNew_, so 24Q Q4 here probably covers only the quarterly deduction rows. That matches what the old _Q4 table held, and I'll leave it there. I should also check that the Quarter column stores values such as 'Q1' rather than numbers. The mismatch report filters on the label text, like Q1, which suggests it does.

A test should save a Form 140 quarter through the return form with a known PAN and clear TDS_DeducteeDetails206AB for that deductor. It should then open the status list through the client list's link, choose 26Q, fill, and check that the PAN appears in the grid. A companion test of the mismatch report for the same saved quarter would show that both readers agree on the year table and its columns.